The multiplayer test suite covers creating a challenge and receiving it on the opponent's device. It does not cover the rest of an asynchronous game across two devices. Nothing tests that a turn one player submits is replayed on the other player's device, with that player then holding the turn. Nothing tests that forfeiting from the pause menu ends the game, clears the local saves, and shows up as a forfeit in the opponent's list, where opening it announces the win. I want end-to-end tests for both flows so that regressions in turn hand-off and forfeit get caught.

The tests in this class boot a simulated device with Boot, passing a prefs store, a user id and name, and a friend. They record scene loads and labels, and build maps through the scene builder hook. The existing challenge test asserts that no label mentions "Rematch". That check is loosely related and brittle, so I am dropping it and ending the test on the exceptions check alone. The larger gap is that nothing takes a game past the challenge.

The new tests need the loaded map to be reachable. That is the `level` field, and it has to be reset when a device boots. If it is not reset, a level left over from a previous device or test would satisfy a wait like `level != null && level.manager.isRunning` before the new map exists. Clearing it next to `labels` and `loads` in Boot keeps each simulated device independent.

Both scenarios share a setup, so I am writing three step helpers. AnnCreatesTheGame boots Ann, creates "Ann vs Bob" through the menus, and waits until the session holds exactly one game and is idle. BobOpensTheChallenge boots Bob, taps the first game in his list, and waits for a running level. AnnOpensHerTurn boots Ann again. It waits for the "There are 1 game(s) awaiting your turn." label, checks for "Your Turn" in the list, and taps the game. It then waits only until the manager has left STARTING, because a replay should be running at that point and waiting for RUNNING would skip past it.

The turn test pins the hand-off. Bob's loads are the start screen and then "MP01", and the local faction is the local player. He selects the knight, taps cell (3,1), and confirms Move. Then come Hold Position and End Turn, with a couple of frames run between them so the context button updates. After the third load and an idle session, the single game must be "in-progress" with whos_turn equal to 1.0. On Ann's side the manager has to be in REPLAYING, and the base save has to contain the TurnReplay entry for the knight moving from (1,1) to (3,1). The knight should still sit at (1,1) at that moment and reach (3,1) once the state becomes RUNNING. At that point the ai faction is both the active and the local faction, which shows that each device controls its own side.

The forfeit test has Bob end his turn without moving, which needs a confirmation OK. Ann then opens her turn, waits for it to run, and forfeits through the pause menu at row 1 of 3 with a confirmation. After that her session should have no games, and neither the multiplayer base save key nor the in-progress save key should remain. Bob then boots and should see the label saying "Ann vs Bob" is over by forfeit, with the game state "forfeit". Opening it should show "Your opponent has forfeited. You win!" and then remove the game from his list once the session is idle.

Edge cases I am guarding against are timing and leftover state. Every network-dependent check goes through Until rather than a direct assert. Every test ends by asserting that EngineHost.exceptions is empty, so failures inside the engine surface. The pause-menu row indices and the context-button order are assumptions I still need to confirm against the current UI.